Looking up a BizTalk map's details only works when I pass the source schema name. If I pass the full map name in the form "source -> target", nothing comes back. Both forms should resolve, and the result should be the same every time.

Right now GetMapDetailTemplate filters bt_MapSpec on m.indoc_docspec_name = @ArtifactName and takes TOP 1 with no ORDER BY. That causes two problems. First, a caller who passes the "source -> target" name some code probably builds for maps gets no match. Second, when several maps share one input schema, the row picked is arbitrary. I'll compare @ArtifactName against either the source schema name or the source name, " -> ", and the target name. I'll wrap both parts in ISNULL with empty strings so a null target still yields a comparable string and doesn't null out the whole expression. Adding ORDER BY m.nID makes TOP 1 deterministic. I'm keeping the change in SQL rather than splitting the name in C# because that keeps every caller's matching logic in one place.

The same query is also inlined in BizTalkManagementQueryService, so it needs the identical edit. Tests should cover lookup by source name, lookup by full arrow name, a map with a null target, and the fact that the lowest nID wins when source names collide.